The logger form's channel limits are confusing and easy to break. When the device database gives no positive maximum channel count, the fallback limits are taken from constants named after logging rates (3 Hz and 6 Hz), not from anything that means "number of channels". The variables are also named after rates even though they hold a total channel limit and a per-rate limit. I want the fallback to be one clearly named default channel count, with the per-rate limit at half of it. The behaviour should stay the same, so a later change to a rate constant cannot quietly change channel limits.

Right now the button-state code works out two limits. `maxchannels_6Hz` is the database channel maximum, or `DataFreq3Hz` when `database_maxchannels` is not positive. `maxchannels_10Hz` is half the database value, or `DataFreq6Hz`. These two values decide three things: whether `IsConfigurationValid` lets the user write the configuration to the ECU, whether the config file can be saved, and whether `btnAddChannel` is enabled, which needs `GetNrOfChannels()` to be strictly less than the first limit. The comment here says the fallback limits are 64 and 32, so those rate constants probably have those values. Still, nothing ties a channel count to a logging rate. The names `_6Hz` and `_10Hz` don't match the constants used or what the values mean.

I'll add one constant, `DefaultMaxChannels`. It should presumably be 64 so the existing comment stays true. The second limit becomes half of it, which matches how the database path already halves `database_maxchannels`. I'm deriving the half rather than adding a second constant, so the two paths can't drift apart. I'll rename the locals to `maxchannels` and `maxbytes` and update the comment: the second argument to `IsConfigurationValid` is a per-rate limit, not a second channel cap. The old `(int)` cast inside the database branch goes away. Integer division gives the same result either way, so an odd value such as 41 still gives 20. Zero or negative values still fall back to the default.

The same fallback appears in other places and they must all change together. There's the add-channel handler, and both frequency dialogs, where `maxPossibleFreq` becomes `maxperrate`. There's the channel-address update path, where the `loggerSpeed` argument is really the per-rate limit. There's the read-ECU-config handler. There's also the `ch_sizes` buffer and its zero-fill loop, which are sized by the default count. That buffer matters most: the real-time channel count read from the ECU must not exceed its length, so I'll check that nothing else still sizes it from a rate constant. After that I'll search for any remaining `DataFreq3Hz` or `DataFreq6Hz` used as a count.

A test should pin down the result with `database_maxchannels` at 0 and negative: a total limit of 64 and a per-rate limit of 32, the same as before. It should also cover a database value of 40 giving 40 and 20, and an odd value giving the rounded-down half. Another check is that the add button turns off once the channel count equals the total limit. Finally, validity, save and write should be evaluated with the same pair of limits.